The form code keeps dead locals that are assigned and never read. Property setters copy `value` into a local DataTable only to loop over it. Cell-saving and reformatting methods create a Font TypeConverter they never use. A clearing branch reads the header-row checkbox into a variable that nothing uses. These leftovers produce compiler warnings and make readers look for a purpose that is not there. The aim is to drop the unused bits while keeping every setter, save routine and clear operation behaving exactly as it does now.

In this form, both table-loading setters clear the target tables in `cEmailPhoneDataSet`. They then assign `value` to a local `dtTable` and iterate `dtTable.Rows`, copying Name, Email, Phone, Note or the RowNr cell data into new typed rows. The alias adds nothing, so I loop over `value.Rows` directly. The order of operations stays the same: clear first, then copy. `SaveChanges`, and the loop that walks `emailPhoneGrid.Rows`, each build a `TypeConverter` for `Font` that is never referenced afterward. The branch that clears `EmailPhone` and `EmailCell` also reads `elsoSorFejlecCheckBox.Checked` into `bElsoSorFej` and then drops it.

Removing these does not change what the code does. `TypeDescriptor.GetConverter` and the checkbox read have no side effects that the remaining lines depend on. Keeping the converter in case font serialization comes back later is not worth the cost. If that code returns, it can ask for a converter at that point. After the change I still need to check whether the `System.ComponentModel` using directive is needed in this file for anything else. It probably is, for the designer, so I leave it alone. The same cleanup applies to the sibling forms: the password setters and SaveChanges, the money box setters and the unused `type` local, and the unused path-root and culture locals elsewhere. I keep those edits to unused values and redundant casts and calls too.

I don't expect any behavior to change. A quick check would load a table through each setter and confirm the row counts and field values match. Saving cell colour and font twice for the same position should still leave a single EmailCell row for that RowNr/ColumnNr pair. The build should show fewer unused-variable warnings.